The shared-memory writer leaks a kernel handle every time it runs, because the file-mapping handle is never closed. Its camera record can also come out cut short: when the text holds non-ASCII characters, for example from culture-specific number formatting, only part of the UTF-8 bytes are written, and the terminator lands mid-record. Repeated runs should not accumulate handles, and the reader should always receive the whole record.

Today the method gets the mapping handle from an existing object, or creates one with CreateFileMapping of 1024 bytes, and maps the view once into pBuffer. Nothing ever closes hMapFile, so each call leaves a handle open. A mapped view keeps the section alive by itself, so I can close the handle as soon as MapViewOfFile returns and keep using pBuffer. I have to confirm that CloseHandle is declared as a kernel32 import where this class can reach it. I also need to check whether hMapFile is a field that a later call reuses. If it is, the stale, closed value would skip the zero check, so it should be reset or kept local. The companion writer and GetCameraInfo get the same cleanup, and GetCameraInfo also unmaps its view after reading.

The copy is a separate bug. The code encodes strMsg to UTF-8 but passes strMsg.Length, which is the character count, to Marshal.Copy and WriteByte. Any multi-byte character therefore truncates the record. I will use bytes.Length for both the copy and the terminator position. I am not forcing invariant formatting here, because the reader's parsing is outside this change. A test should pin down two things. First, a record containing a non-ASCII character is read back in full, with the zero byte exactly at bytes.Length. Second, repeated calls do not grow the process handle count.